The image-series test for georeferenced photo folders stops at the point where loading is refused for a missing program feature. Nothing checks what happens after that. We do not verify that each photo is placed where its world file says and at its true size. We do not verify that "Explore nearest image" picks the photo nearest the view's target. We do not verify that the "indeximagefolder" log-window command paints each photo's colour into the named layer of the active terrain model and offers that layer as a colour mode. A regression in georeferencing or indexing would currently go unnoticed.

Today the test writes three 32 x 24 JPGs with world files and drops the folder, answering "Image Series". It then asserts that the "Missing Program Feature" message mentions LoadGeoImage and that no GeoImageLibrary is selectable. The photos are filled with similar colours (40·i, 100, 200). Their world files put the upper-left corners at 1000 + 16·i metres with 0.5 m pixels. Each photo is 16 m wide, so the three sit edge to edge with no gap. That setup can't tell the photos apart by colour, and it leaves no empty ground between them. It is a poor base for checking placement.

I'll move the fixture into a shared helper that both tests use. It gives each photo a clearly distinct colour (red, green, blue) and spaces the corners 100 m apart. Each photo still covers 16 x 12 m. That leaves real gaps, makes "nearest" unambiguous, and lets a sampled colour identify which photo it came from.

For the series, I keep the existing feature-refusal assertions unchanged. After them the test builds the library itself, with folder set to the dropped directory and named after it, the way the drop would after the check. Then it waits for indexing. The expected bounding box is 100000 to 121600 in x and 198800 to 200000 in y. Those numbers are the metre extents times 100, so the library probably reports centimetres. That unit needs confirming against GetBoundingBox. Indexing is asynchronous, so the wait condition requires a width above 20000. Only the third photo at 1200 m pushes the extent that far, so passing the wait means the first and third photos are in. For exploring, I set the camera target inside img2 and click "Explore nearest image" in a retry loop. explorer.exe isn't available, so I assert on whatever the harness records as launched (W.Recent) and expect it to end with img2.jpg.

For the command, I need a terrain model, since the layer lives in the active model. A tiny 4 x 4 xyz grid near 1000/1990 is enough. The command opens a modal settings form, so I issue it via BeginInvoke and fill "Image folder" and "Layer name" through the form helper. I then wait for getColorMode("photos"). I read the layer's tiles directly through TileDB at level 5, using the surfaceid taken off the colour mode by reflection. That name is what the mode exposes, though it is unclear whether a public accessor would be better. For each photo centre I compute the tile and the pixel index and check the colour. At 1050, between photos, I expect alpha 0, meaning nothing was painted there.

There are a few edge cases. JPEG compression shifts colours, so I compare with a summed RGB tolerance below 24 and require full alpha, rather than demanding exact equality. A tile that loadMap doesn't return counts as empty. I derive the sample index from the square root of the array length rather than assuming a resolution.

Supporting pieces probably have to change alongside this. The test harness needs helpers such as Until, Fill, ContextItem, Recent and Answer with no arguments, if they don't exist yet. The process launch for exploring must be recorded somewhere the test can read. The tests should pin down world-file placement and size, the nearest-photo choice, per-photo colours in the finest tiles, and empty gaps between photos.